Some forms need a fixed mark such as "確定" or "○" printed in a box, and only when a condition holds, for example 確定 versus 中間 depending on the return kind. The layout can express the condition but cannot say which literal to print. Today the field's data value prints instead, so these marks come out wrong.

Each layout field element is read into a field object. Name, Label, Condition, Format, Kind and Table come from its attributes. At draw time the printed raw string comes from dataManager[field_.Name].S. Condition can already suppress a field, but nothing lets a field print a fixed word of the layout's choosing. A mark like 確定 therefore ends up showing the stored code, "0" or "1", rather than the word.

I'll add a Text string on the field, empty by default, and fill it from the element's "Text" attribute next to Condition. In the drawing code, when Text is non-empty it replaces raw, and the rest of the formatting path runs as usual. Whether the mark appears at all is still left to Condition. Overriding raw is simpler than a separate draw path. An empty attribute gives an empty string, so existing fields are unaffected. The test should render S01000 with K01000_T_1_1_14 set to 0 and to 1 and see only 確定 or only 中間. It should also check that T13000 shows 選択 or 変更 depending on T13000_T_4_1_7, alongside 確定.